A UI animation with a start delay leaves the element in whatever state it was already in until the delay runs out, then snaps to its starting pose. During the wait, a delayed animation should already show its start state, so elements do not pop into view or jump when they begin.

Today Play resets _elapsed, sets _isPlaying and calls OnPlay, and nothing is applied until the update loop moves past delayBeforeStart. A fade-in or slide-in therefore shows its final or resting look during the delay and only jumps to its first frame when the delay ends. The fix belongs in Play: when delayBeforeStart is above zero, call Apply(Progress()) right away. Since _elapsed is zero at that point, Progress() should give the eased start value. An animation with no delay is left alone because the update presumably applies it on the next frame anyway. I still need to check that Progress() behaves correctly while the delay is running.

There is a side effect with UIAnimationList. Several delayed animations that drive the same element now each apply their start state in Play, so the last one played wins. The list should play them in descending order of delayBeforeStart. That way the one that starts first is applied last, and its start is what shows during the wait. A test should cover two things: a delayed animation shows its zero-progress state immediately after Play, and in a list the earliest-starting animation's pose is the one visible.